Some data-access methods still pass `string.Format` arguments wrapped in hand-built `object[]` arrays, including an empty one. That clutters the code for no benefit. Please tidy these calls so they read plainly, while every SQL string they produce stays exactly the same.

The insert path formats `cmdQuery` with `CultureInfo.InvariantCulture` and passes an explicit array holding `cashierID`, the quote-doubled `safeName`, `cashierQty` and `cashierAmt`. Because `string.Format` takes its arguments as `params`, listing them directly builds the same array, so the output is unchanged. The delete path passes `new object[0]`, which is the same as calling with no arguments: the concatenated text still goes through format parsing, so any braces are handled as before. I keep `InvariantCulture` and the argument order exactly as they are, so placeholders `{0}` to `{3}` still line up.

In the other files I do the same kind of tidying and return `ExecuteSqlValueOfInt` directly instead of storing it in a temporary first. The `try`/`catch` around it still wraps the call. A test should check that the insert text is identical for a name containing an apostrophe, for a null name stored as an empty string, and for decimal amounts formatted the invariant way. It should also check that the delete text for a given ID and time is unchanged.